The API no longer builds now that the domain layer and the public contracts have separate enum and model types. The V3 apps notifications controller still passes domain values such as teleconsultation requirements and notification types where contract types are expected, and the other way round. It also refers to a notification type member that the domain enum names differently. The controller needs to compile again and keep the same responses, with the domain types staying out of the contract surface. The fetch for the patient-request-accepted notification must keep returning the same record.

The V3 apps controller builds its response records straight from domain models. For the cancel, can-check-in and waiting-room notifications it hands `NotificationCancelTeleconsultation.Requirements` to the contract record. That worked while both layers shared one requirement type. Now the contract constructor wants `SeldeZo.Contracts.V3.Models.Scheduling.Teleconsultation.Requirement`, so the value has to be converted. The `Type` argument a few lines earlier is already cast to the contract `TeleconsultationType`, so that pattern is already in use in this file.

Name collisions are the second problem. The file uses the domain `NotificationType` for queries, and the contract notification models (`NotificationCancelTeleconsultation`, `NotificationFinishTeleconsultation`, `NotificationPatientCanCheckIn`, `NotificationPatientInWaitingRoom`, `NotificationPatientSummaryChanged`, `NotificationVideoCall`) for responses. Once both namespaces are imported, these short names are ambiguous. I could fully qualify every use, but that makes an already long controller much harder to read. Using aliases at the top pins each short name to the layer it means, and the bodies stay as they are. The V2 apps controller gets the same `NotificationType` alias.

For requirements I use a plain enum cast, as the code already does for `Type`. That only holds if the domain and contract requirement enums keep the same underlying values. I think they are mirrored, but I should check the values member by member, especially if they are flags. Notification types are a different case. The request's `NotificationType` is a contract value, and `CreateGenericNotificationCommand` now wants the domain enum. The domain lookup also names the member `AcceptPatientRequest`, while the old code used `PatientRequestAccepted`. Because the names differ, I go through `mapper.Map<SeldeZo.Domain.Apps.Models.Enums.NotificationType>` and do not rely on numbers lining up. I need to confirm that the mapping configuration actually has a contract-to-domain map for this enum that handles the renamed member. Without it, the generic notification endpoint fails at runtime and not at compile time.

Sibling files break the same way and need the same treatment. The V2 apps controller needs casts to the V2 `Requirement`. There its `ToHttpResponse` call also moves to the form where the message is passed as a constructor argument. The V2 and V3 teleconsultation controllers need casts for type, priority, schedule state, channel and current state, and in V3 a cast of the incoming `Channel` back to the domain `CommunicationChannel`. The other callers of these types probably need the same fixes before the solution builds.

One edge case: the can-check-in and waiting-room endpoints read `Requirements` from `NotificationCancelTeleconsultation`, not from their own notification model. My change only converts the type, so that source stays the same. The V2 can-check-in endpoint reads its own model, and the V3 source still needs a look. The alias for `NotificationType` must also point at the domain enum, because `GetAppNotificationQuery` is a domain query. Pointing it at the contract enum would quietly bring back a mismatch.

Tests should check three things. First, every domain requirement, teleconsultation type, priority, state and channel value casts to the contract member with the same meaning. A reflection test comparing names and values on each pair of enums would catch drift. Second, the mapper configuration validates, and a contract `NotificationType` for accepted patient requests maps to the domain `AcceptPatientRequest`. Third, the accepted-patient-request endpoint still queries by that type and device id and returns the matching notification.